On a host, animals driven by node navigation never move when server-only movement is off. The host picks a next node but never walks to it, so a hen in its pen just stands there. Hosted animals should wander between their area's nodes like they do on clients.

Right now, when bServerMovementOnly is false, the server picks a random node index from the navigation area and sends RPC_CLIENT_SET_NODE with RPCRecievers.Others. The comment above it already admits the problem: the server moves only through that RPC handler, and Others leaves the server out, so its own agent never gets a destination. On a host the animal stays idle. One option is to set the agent's destination directly on the server and keep Others. That would split the movement path in two. Sending with RPCRecievers.All lets the server run the same handler as everyone else, so there is one path. I'll update the comments to match. In the bServerMovementOnly branch nothing is sent, and that stays as it is.

A test should host a player and bake a navmesh. It should set up a pen with two nodes 10 units either side of the middle and a hen with AnimalNavigationNodeAi in it, then step the engine for a while. It should check that the animator Speed reaches the agent's walking speed, that it later reads zero while the hen stands at a node, and that the hen's x ends up at ±10.